The Shopify options form's connection test doesn't check Shopify. It calls a MySQL connection routine that reads registry settings and a Joomla table prefix. Success can be reported for a bad URL or token, and a wrong Shopify login can wrongly fail. The test should confirm that the shop answers with its products for the entered URL and credentials. It should unlock the detail panels only then, and give a clear message when the connection fails.

Right now the test handler saves the form values and sets JOOMLA_TABLE_HEADER from table_prefix. It then uses the result of ConnectMYSQL to decide whether to show the department, item and sales panels. That is a database check left over from another cart integration. It says nothing about whether api_url, token, api_key and api_secret reach a live Shopify store. On failure the user gets no message at all, only panels that stay hidden. I plan to build a Connection from a GEShopifyParams filled from the form's own text boxes, not from saved settings. I will count the connection as working only if a product table read through it returns something not Nothing. A Connect that succeeds without a real request would not prove the token works. Listing products does.

I will also add an explicit failure message, matching what the SPLynx and WooCommerce forms now do. The existing Catch still handles exceptions. The save and reload of control values stay around the check. I still need to look at whether anything else relies on JOOMLA_TABLE_HEADER being set here. A test should cover three cases. A bad token or URL keeps the panels hidden and shows the failure message. A shop returning products shows the panels. An empty product list still counts as connected, as long as GetRecords returns a non-Nothing value.